In the item inventory class, `OnItemSlotChanged` takes parameters called `arg1` and `arg2`, and `ToString` builds its text in a variable called `x`. These names say nothing about what the values are, so the code is harder to read and maintain. Give them descriptive names without changing behaviour.

`OnItemSlotChanged` copies `_itemSlotChanged` into a local, checks it for null, and invokes it with `arg1` and `arg2`. The delegate type is `Action<ItemSlot, Item>`, so `slot` and `item` are the natural names. `ToString` starts with "[ItemInventory]" and adds each slot plus a newline through `Slots.ForEach`, accumulating into `x`. Calling that `text` makes the accumulator obvious. I am only renaming. The copy-to-local pattern, the string output and the visibility all stay exactly as they are.

I am not switching to `?.Invoke` or a StringBuilder, even though either would tidy things further, because that is a structural change outside this cleanup. Parameter names can matter to callers that pass named arguments, and `OnItemSlotChanged` is protected virtual. Subclass overrides or named-argument callers probably still need a look. Existing tests should pass unchanged, and `ToString` output should stay byte-identical.